In the workflow editor, role nodes in the project tree do not expose the project role they show. Any feature that works on "the object behind the selected node" skips role nodes. Role nodes should offer their role just as other editable nodes offer theirs.

RoleTreeNode holds a ProjectRole in _role and implements IContextMenuTreeNode, so it can carry and swap its own context menu. It does not implement IEditableObjectTreeNode, so code that checks for that interface to find the underlying object probably treats role nodes as if they had nothing behind them. The smallest fix is to implement that interface and have GetObject return _role. I prefer this to having callers downcast to RoleTreeNode and read the role directly, because the interface is what the rest of the editor seems to be built around. A role may not be tracked by a ChangeMonitor. The Entity change that makes Modified return false when no monitor exists should keep callers that ask about unsaved changes from failing on such a role.

Other parts of the editor change alongside this: the context menus gain Opening handlers, cloned menu items now follow the enabled state of their source item, and clearEditorPanel iterates over a copy of the control list. These probably let menu state depend on the selected object. A test should pin down that GetObject on a RoleTreeNode returns the same ProjectRole instance it was built with. It should also check that the node is recognised as an IEditableObjectTreeNode.